In the exported DXF drawing of the strengthened section, the shear capacity label reads "Vrd = Vo + Vf = }" followed by the numbers. A stray closing brace shows up in the printed text. The label should read cleanly as "Vrd = Vo + Vf = a + b = c (kN)".

The label in aText[0] is a verbatim string of MTEXT formatting codes. Each subscript is wrapped as V{\A1\H0.7x;\S^ rd;}, and those braces are balanced. After the last "= " there is an extra "}" with no opening brace before it, so it is probably printed as a literal character just before Vo. The fix is to delete that one character and leave the subscript groups and the "0" rounding of Vo, Vf and Vrd as they are. The existing comment already says the rounded sum may be off by one from Vrd, so that stays as is.

The Vo label in the other drawing has the same "= }" tail and needs the same edit. A test should export the sections and strengthened elevation to a file. It should then read the text entities through the Records and Values helpers, which probably need to become internal so another test class can use them. The label text should be checked to contain no stray brace after the last "= ".